Toggling the "show ignored" checkbox reloads the time entries at once, so any unsaved edits to the entries, such as Ignore flags, are silently thrown away. The user should be asked to confirm discarding them, as already happens with the Ok checkbox. If they decline, the data and the checkbox should stay as they were.

When checkBoxShowIgnored changes, the handler sets controller.IgnoreLoaded from the checkbox state, disables the dialog and reloads. The reload replaces controller.TimeEntries, so pending edits made in the grid are lost without any warning. The comparable path for the Ok checkbox already asks first, so I'll follow the same pattern here. If HasChanges is true, I show an OK/Cancel question defaulting to Cancel and do the reload only on OK. I'll keep the check inside the existing condition rather than guarding elsewhere, so it only fires when a reload would actually happen.

On Cancel, the checkbox has already flipped visually. I restore it from controller.IgnoreLoaded, since that still reflects what is loaded, and call UpdateFilter so the displayed rows match again. Then I return before IgnoreLoaded is touched. Setting CheckState programmatically probably raises the changed event again. With the restored state matching IgnoreLoaded, the surrounding condition should skip the reload, but that needs a look. A test should check that declining leaves TimeEntries, IgnoreLoaded and the checkbox unchanged, and that accepting or having no changes reloads.